The case list's snapshot of all cases gets out of step with what is really stored. When the page loads again the snapshot collects duplicates, and an archived case that was removed still shows up once a search is cleared. A cleared search should list exactly the current cases.

When the page loads, the code fetches cases with getCasesListFromDB and then appends _mUtils._lCasesToShow to _lAllCasesToShow. That snapshot is what the list falls back to when a search is cleared. Nothing ever empties it before the append, so each reload probably adds the whole list again and the restored view fills with duplicates. The fix is to clear the snapshot just before AddRange. I prefer that to creating a new list object, because other code may still hold a reference to the existing one.

The archive path has a similar gap. It finds the case by ccn in _lCasesToShow, removes it at nIdx, and deletes it from the DB. It never touches the snapshot, so clearing a search brings the archived case back. The snapshot needs the same removal by ccn. RemoveAll is the right call there because, unlike RemoveAt, it does nothing when the case is absent and does not depend on an index. A test should check two things: reloading twice leaves no duplicates after a search is cleared, and an archived case stays gone after a search is cleared.